The approving-signatory dialog is currently built from the grid settings. It should instead get the signatory storage it actually works against, the same way the tie-point database dialog should get its own store rather than the map layers. That way each dialog depends only on what it needs.

Right now the handler reads the stored record with `SignatoryStore.ReadRecordFromSidecar` from the active document's `NodSidecarData`. It then builds `ApprovingSignatoryDialogViewModel` with `gridSettings` as its first argument, plus the record, `SaveApprovingSignatory` and the two async prompts. The dialog is a signatory editor, so handing it grid settings couples it to something unrelated to its job. I want to pass a `signatoryStore` instance instead. The tie-point dialog has the same problem: it takes `mapLayers` and should take `tiePointStore`. I am changing both together so the pattern stays consistent.

The constructor signature of `ApprovingSignatoryDialogViewModel` has to change to match. A `signatoryStore` field on the view model has to exist and be initialised, probably through injection. Any other place that builds this dialog, such as tests, needs to be checked. The comment already says no open-document check is made, and I am leaving that as it is. A test should confirm the dialog receives the store and still opens prefilled with the record read from the sidecar.